The method in CameraTransitionEffect that picks random parameters for a transition and hands them to DoTransition is hard to read. It gathers those parameters in a list with a one-letter name, `b`, and the Mosaic case builds its direction vector in a variable called `v2`. Neither name says what the variable holds. The order of the values is what matters here, so it should be obvious at a glance which list is being filled and passed on. Please give these two variables clear names without changing which values get generated, in what order, or how they reach the transition.

The method switches on `transitionEffect`. Each case appends randomly chosen values to a `List<object>` named `b`, and at the end `b.ToArray()` goes to `cameraTransition.DoTransition` along with the effect, both cameras and `cameraTransition.Time`. The comment above the switch says values are passed by position, so the order of the appends in each case is the contract. Any effect not listed in the switch gets an empty array. Nothing about that is wrong. The problem is that `b` gives a reader no clue that it is the ordered argument list, and every case has to be read with that in mind.

The Mosaic case has the same issue on a smaller scale. `v2` only tells me the type. The loop keeps drawing floored components from `Random.Range(-2f, 2f)` until the vector is not `Vector2.zero`, so what comes out is a non-zero step direction. Calling it `direction` matches both the comment above the loop and how the value is used.

I'm choosing `values` for the list. It matches the wording of the existing comment, "Values are passed by position", so the comment and the code now use the same word. A more specific name like `transitionParams` would also work. But the comment already talks about "values", and keeping one word avoids a second name for the same idea. I'm also keeping the list itself rather than switching each case to build an array literal or call a typed helper per effect. That would change the structure of every branch and make it harder to check that order and ranges stay the same. A rename is the smallest step that fixes the readability problem.

The risk here is small but worth checking directly. Every `Add` in every case has to move to the new name, and the final `ToArray()` call has to follow. If one stray `b` were left behind, the build would fail, so the compiler catches a missed use. What the compiler would not catch is a value reordered or dropped by accident while editing. So I'll keep each line's expression exactly as it is: the integer `Random.Range(5, 10)` calls whose max is excluded, the float ranges, the `NiceColor()` calls, the enum ternaries for Flip, Fold and WarpWave, and the literal `true` for PageCurl. The existing comments about the excluded integer max and the flooring behaviour stay where they are, because they explain the values, not the names.

Nothing outside this method should need to change. `b` and `v2` are locals, and `DoTransition` receives an `object[]` whatever the local was called. I'll still search the file for any other reference to these names inside this method, since a leftover would be a compile error rather than a silent fault.

For testing, this is a behaviour-preserving rename, so the useful check is that each effect still gets the same number and types of arguments in the same order. A test could seed `Random`, call the method for each effect in `CameraTransitionEffects`, capture the array passed to `DoTransition`, and compare its length and element types with what the switch says. Mosaic's direction should never be zero. Effects without a case should get an empty array. Running the demo scene and triggering each transition once is a reasonable manual check too.